The shared test scene helper builds the global Fx with drop and debris prefabs, but those particles always use their normal lifetime, so they are collected when it ends. The enemy tests need debris and drops that lie on the ground until picked up. Today they get that by building their own debris prefab and their own copies of the scene helpers. The shared Fx setup should be able to make these particles lie until picked up when a test asks for it. Existing callers must keep the current behaviour.

Today `Particle` builds an inactive prefab with a Rigidbody2D, a CircleCollider2D and a MiniParticle, plus Shadow and Sprite children, the Sprite one carrying Bounce. `GlobalFx` uses it for the four crystal Drop prefabs and for one shared debris prefab that fills every debris field. The MiniParticle is added bare, so it keeps its default duration. The enemy tests want debris that stays until picked up. They do this with a separate `Debris()` builder that sets "duration" to -1. Along with it they keep private copies of `Set`, `Add`, `Go` and `Raise`, which duplicate what the shared scene helpers already offer.

I'll give `GlobalFx` an optional `lie` flag that defaults to false and pass it down to `Particle`. When it is true, the MiniParticle is added through the shared `Add<MiniParticle>` with "duration" set to -1f. When it is false, it is added plainly as before. This applies to the drops as well as the debris, since both are MiniParticles. I'm not adding a separate debris-only builder, because then tests would juggle two different Fx setups. With the default at false, other callers of `GlobalFx` don't change. The MiniParticle is now added after the collider and body rather than in the `Go` call, which should not matter because Drop's own components are still added afterwards.

Next the enemy tests switch to `using static Scene` and drop their private helpers. Their `Fill` helper now only fills pattern data, and its loop runs up to `object` instead of stopping at `MonoBehaviour`. A test should pin down that, with `lie` set to true, debris and drops spawned from Fx stay in place past the normal lifetime and go away only when picked up. It should also check that the default path still collects them.